Code that converts NGTM translation memories and imports local SDL packages refers to resource-type names this enum lacks: one for a Language Terminal resource and one for a termbase created on this computer. It fails to build until these names exist with values matching what those callers expect.

The enum already uses aliases for names that other parts of the code expect. TaasTerminal equals Plugin, TB equals Local, and FtsIndex is 5 because TBGlobalInfo.Type casts TBType.FTS to that number. The NGTM conversion needs a member for a Language Terminal resource whose value matches TMType.ExternalTerminology, which is 4. The local SDL package import labels the termbase it creates as ttLocal. So I am adding ExternalTerminology = 4 and ttLocal = Local. Changing the callers would spread odd names elsewhere, and the file already handles such names with aliases.

I still need to check whether another member already has the value 4. If one does, ExternalTerminology becomes an alias of it, which would be wrong. Aliases also make ToString and Enum.GetName ambiguous for that value. So anything that saves or displays these by name, rather than by number, needs a look. A test should pin ExternalTerminology to (int)TMType.ExternalTerminology, and ttLocal and TB to Local.